Several of the asset loader helpers in the mod use a needless pattern. They store the result of a bundle lookup in a local variable and then return that variable on the next line. This applies to the mesh loader, the silly-scrap SFX loader and the replacement SFX loader. This is a small readability cleanup to make them plain one-step returns. Behaviour, paths and null results for unknown names must stay exactly as they are.

Each loader builds a path from a fixed folder prefix, the bare FileName and an extension. The mesh loader looks under "Assets/GoldScrapVisuals/SillyScrapModels/" with ".blend". LoadSillySFX looks under "Assets/GoldScrapAudio/SillyScrapSFX/" with ".ogg". LoadReplaceSFX looks under "Assets/GoldScrapAudio/ReplaceSFX/" with ".ogg". Each calls CustomGoldScrapAssets.LoadAsset with the right type, stores the result in LoadedMesh or LoadedSFX, and returns that local immediately. The locals carry no meaning beyond the return, so I fold each call straight into the return statement. This matches the same tidy-up in other files: the audio-to-bytes return, the bundle loader and the redundant interpolated path strings. I considered merging the three loaders into one generic helper that takes a folder and extension. That changes the public shape of the helpers, so I keep the three methods and their names.

The only edge case is a name missing from the bundle. LoadAsset still returns null and that null is passed straight back to callers, as the comments already describe. A test would be light. It should check that a known mesh and a known clip name each return a non-null asset from its respective loader, and that an unknown name returns null, for each of the three loaders. No callers need to change.